The driver INF parser and registry writer handle some ordinary INF content badly. A service install section with no ServiceType line should be reported as an error and skipped, with parsing carrying on. An AddReg line that names only a key, with no value, should write no value. The DriverInfFiles default value is written as a multi-string that is not properly ended as a list. It should be ended like Configurations, so the generated registry text is well-formed. The existing INF test should cover all three cases.

In the INF parser, each service install section is checked for ServiceType, StartType, ErrorControl and ServiceBinary by calling `.Length` on the field. When the key is missing entirely, `section.getFirst` probably returns null, so the check probably fails with an exception instead of adding the "ServiceType" error and continuing. The AddReg writer has the same weakness: `expendString(addReg.valueEntryName)` is probably null for a key-only line such as `HKR,Ndi\Params`, and `key.Equals("default", ...)` then dereferences it. I plan to switch the checks to `string.IsNullOrEmpty` and to compare with `key?.Equals(...) == true`. That way a missing field behaves the same as an empty one and reuses the existing error path. I don't want a separate null branch for each field.

In toRegistry1, the DriverInfFiles `@` value uses `stringToBytesString(deviceInfName)` alone. That gives the UTF-16LE string with its own null terminator but no final empty string to close the list. Configurations and Owners already get the extra ",00,00", so I will append it here too. That keeps every hex(7) value in this output in the same form.

In the test, the `hex` helper already adds one ",00,00" for the string terminator. The expected DriverInfFiles line therefore needs a second ",00,00". I will add an `AddService=othersvc` pointing at an `[Other.Inst]` section that has only ServiceBinary. I will change `Assert.Empty(errors)` to an exact match on the single message "[Other.Inst] ServiceInstall section error. (ServiceType)". The exact match shows that only the first missing field is reported, because of the `continue`, and that parsing still finishes. Since the section is left out of serviceInstallMap, the expected service keys probably stay as they are. The key-only AddReg line should add nothing to the expected text, so an unchanged value list shows that no value is written for it.